Several places in the codebase cast values to types they already have: a child form is cast through CommonFormElements and then to CommonFormElementsAbstract, and there are similar redundant (object), (int), (string) and (Control) casts. They add noise and trigger analyzer warnings. Remove them without changing behaviour.

In the main form, a child form is first checked with `is CommonFormElements`. It is then cast with `as CommonFormElements` and cast again to `SharedUI.CommonFormElementsAbstract` before `HideCommonButtons` is called. The closing loop does the same thing before it calls `OdjaviDogadjaje`. The second cast only makes sense if those methods can be reached through the abstract type. That probably means `CommonFormElements` derives from or exposes `CommonFormElementsAbstract`, so calling the methods on the `CommonFormElements` reference gives the same call. I still need to confirm in the type hierarchy that the methods are public there and that no explicit interface implementation needs the second cast.

Dropping the casts keeps the null behaviour the same. In the closing loop, a child that is not a `CommonFormElements` still produces null and throws, just as before. I will not add a guard, because that would change behaviour. I am making the same cleanup in the other projects at the same time. Building is the real test here, with a quick smoke check that child forms still hide their common buttons when opened and still unsubscribe their events when closing.